When I2CMonitor is started with a message to send, the first transmit after connecting sometimes goes wrong. It can reach the adapter before the control has finished its handshake. The given message should reliably go out once the connection is fully set up.

The status handler prints the device type, version and line status. On the first connection with arguments given, it posts a delegate to the UI synchronization context, and that delegate calls control.Transmit with the first value, the remaining bytes and the count. The comment assumes that deferring to the message loop is enough. The control, though, writes the closing CR of its handshake after the event returns. Nothing guarantees that this write is finished when the posted delegate runs, so our transmit can race ahead of that CR on the wire.

I'll keep the Post, because it still gets us out of the event handler. Inside the delegate I'll add a short Thread.Sleep of 100 ms before transmitting. That blocks the UI thread briefly, but only once per connection. I'll also rewrite the comment to explain the CR ordering. The file probably needs a using for System.Threading, which I still need to check. A test should confirm the adapter sees the handshake CR before the transmitted frame.